The Payment Statistics screen offers an Email button, but it does not work properly. It writes a PDF into the application folder, and then the mail dialog opens with whatever form name the last report happened to leave behind. The user gets a wrong attachment, a missing attachment, or a dialog labelled for some other report. Payment statistics have no mail entry of their own, so the screen should stop offering email. Export, print settings, preview, print, modify and exit should keep working as they do now.

In the statistics form, barBtnEmail_ItemClick builds a print link, exports it to Application.StartupPath plus PdfFileName, and PdfFileName is set at load to ModuleType + "_PaymentStatistics". It then checks the company email settings and opens SendMailDialogForm with ReportName = GlobalVeriables.FormName. The load code in this form sets ReportType and ReportName but, as far as I can see, never sets GlobalVeriables.FormName. The dialog therefore gets a stale value from whichever report form ran before. According to the comment I'm adding in a sibling form, the dialog attaches ModuleType + "_" + the form name without spaces. So the file it looks for almost certainly doesn't match the PDF this form just wrote.

I'm aligning the other report forms with names the mail dialog already knows, for example "Detailed Sales Analysis Report", "Selected Payment Listing" and "PaymentActivityDetails". I could try the same here by setting FormName and making PdfFileName match. But there's probably no entry for payment statistics in the dialog, so whatever name I pick would be made up. Adding one means changing the mail dialog, and that is outside this fix. Taking the button away is the honest result. PdfFileName has no other use in this form, so it goes too.

The designer also has to change. barBtnEmail has to come out of the declaration, the barManager1.Items list and the bar1 link list, and its ItemClick wiring must go, or the build breaks on the missing handler. barManager1.MaxItemId drops from 7 to 6 and the remaining item Ids shift down by one: Export becomes 1, and the others follow. The bar layout is probably not saved anywhere by Id, but I should check nothing restores layouts from the registry or a file. If something does, a saved layout could still point to the old Ids.

To test, open Payment Statistics for a sales module and a purchase module. Confirm the toolbar shows Modify, Export, Print Setting, Print Preview, Print and Exit, with no Email button. Confirm each button still does its job, with Export writing the "Payment Statistics" sheet. Also confirm that no PDF is left in the application folder after using the form.